Against a slow or congested network the app shows wrong or missing data. Replies that reach the socket in several pieces are read only partly, so headers and records come out garbled or records go missing. A periodic status request can also overlap another request and take its bytes. Type 5 inverters read their PG records at the wrong size. An address that does not look like four dotted numbers is treated as a hostname, so IPv6 literals fail. A login that throws gives the user no failure at all. The app needs to work reliably on real networks.

Every read in SocketManager is a single `client.GetStream().Read(buffer, 0, length)`. ReceiveResponse treats any count above zero as a whole header, and the payload reads for general status, PG data and day peak ignore the count entirely. TCP can hand a reply over in small pieces. When it does, the header is parsed from a partly filled buffer, and the rest of the bytes stay in the stream for the next read, which shifts every field after that. The fix is a read that loops until the buffer is full or the stream ends. That loop is a general stream helper, so it belongs in Utils as ReadAll, where the standalone Test client can use it too. ReceiveResponse should only parse the header when ReadAll returns the full header length, and a short count means the stream ended.

The second cause is concurrency. Login, the msg 5 request through Loom.RunAsync, the general status timer, the analytic requests and messages 11, 12 and 13 all send on one stream and read their answer from it, each on its own thread. Two of them in flight at once can read each other's replies. I want one static lock held across each SendCommand and ReceiveResponse pair. There is a catch. A thread blocked in a read on a socket that Release has already closed, or one that is hanging, would keep the lock forever. So Release creates a new lock object. A later connection then locks the new object, and a stale thread holds only the old one. In the same spirit, the general status timer currently kills the active thread before it starts a new one. An interrupt does not end a blocking read cleanly, and afterwards two threads could read the same stream. So the timer should skip its tick while the previous thread is still alive.

Some smaller faults sit in the same paths. Case 5 of the PG parse sizes its buffer with `_ISV2_pg_data`, which should be `_ISV5_pg_data`. In the response handler, `handle.Free()` runs only at the very end of the method. An exception or early exit in the long switch, or a read that blocks, leaves the header buffer pinned. The handle is needed only for PtrToStructure, so I free it right after that call. In Utils, StructureToPtr is called with fDeleteOld set to true on freshly allocated memory. That asks it to free structures that were never written, so it should pass false.

For connecting, the rule of "four or more dot-separated parts means an IP" breaks on IPv6 literals. IPAddress.TryParse with a DNS fallback is the accurate test. The TcpClient has to be built with the address family of the resolved address, or connecting to an IPv6 endpoint fails.

Login failure reporting has two gaps. In the catch block, an exception such as a DNS failure is only logged, and SocketCallback never hears about it, so the screen waits with no answer. Going the other way, ConnectCallback may already release the connection and report the failure itself. Release probably nulls `client`, and that needs a check. If it does, the else branch would report a second time. So the branch reports only while `client` is still set.

The tests should drive the real app through a proxy that passes gateway answers along three bytes at a time, with a small delay between pieces. With that proxy, an analytic request for three records must deliver all three with the right date_time values, and a normal login through the proxy must still reach the main scene. The old test, which used a hand-built listener, can become a use of the shared App harness that takes an option for answers in pieces.